The disk inventory records use member names that don't match what they hold. A disk's identifier is exposed as a "name", its friendly name as a "summary", its health as a "comment" and its size as a "sort key". Temperature, wear and power-on hours appear as threshold, limit and quota. Volumes are "options" whose drive letter is a "label" and whose total and free space are "minimum size" and "maximum files". Anyone reading the disk page or its tests has to decode every call. I want the accessors named for what they mean, with no change in behaviour.

Today `DiskInventory.GetDiskRecords` fills `CleanupPlan` objects through setters named for a cleanup concept. The id goes into `SetName`. The friendly name goes into `SetSummary`, and it passes through a local called `health` even though it holds the name. The health string goes into `SetComment` and the size into `SetSortKey`. `MainWindow` then checks whether a volume is full as `(GetMinimumSize() - GetMaximumFiles()) / GetMinimumSize() >= 0.9`, which is correct arithmetic but reads as nonsense. Compares the disk's health against string-table entries through `GetComment`. The misleading local in the inventory code shows that the names already cause confusion.

I'll rename every field and accessor pair to its real meaning. On `CleanupPlan` that gives Id, FriendlyName, Health, Size, Temperature, Wear, PowerOnHours and Volumes. On `CleanupOptions` it gives DriveLetter, VolumeLabel, FileSystem, TotalSize, FreeSpace and IsSystem. I'm keeping the getter/setter style rather than switching to properties, so the change stays purely about names. The class names stay as they are for now; they probably deserve a separate look. Each call site has to follow. The inventory code now reads through a local called `friendlyName`, its dictionary becomes `diskNumberByLetter`, and a local `otherVolumes` takes the place of `linkedVirtualDisk`. `MainWindow` updates the warning count, the full-volume filter, the badge switch and the comment saying disks are excluded by id rather than by name. Anything else that calls these accessors still needs checking.

Because nothing changes in behaviour, the tests should keep their current expected values and call only the new accessors. `Scan` keys its dictionary by `GetId()`, the same field as before. The first test still checks the friendly name, category, health and size tuples for ids 0 to 4. It also checks temperature, wear and power-on hours for disk 0 against (41, 3, 1234), and that they are all null for disk 3. It checks that disk 0 has a "/:" volume with a total size above zero and that disk 1 has none. The theory still expects a single fallback-id disk that has volumes.